The launcher hides download failures. When a file in the manifest can't be fetched during an install or update, it still reports "Installation complete! Ready to play." (or "Update complete!") and may leave a broken or empty file on disk. A later update check then doesn't notice that the file needs fetching again. When the manifest can't be retrieved at all, the buttons stay stuck as if a download were running. A missing or bad maxFPS value in config.ini crashes the FPS step. Failures should be reported honestly, the launcher should recover on a later check, and the user should never be left with dead buttons.

Both the install path and the update path download each manifest entry the same way. They call DownloadFileAsync with a sync object and block on Monitor.Wait until the completion handler pulses it. That handler only pulses. It never looks at e.Error. So a 404 or network failure wakes the worker exactly like a success does, no exception reaches the surrounding catch, and the loop counts the file as downloaded. WebClient can also leave a partial or empty file at the target path. The update check may then skip that file, because it only checksums entries flagged update="true" unless a full scan is running.

My fix is to have the completion handler store e.Error in a field before pulsing. After Monitor.Wait returns, the worker checks that field. If it is set, the worker deletes the target file and rethrows, so the existing catch shows its MessageBox as before. I'll keep a failedFiles counter in both loops and increment it in the catch. The final status line then says whether the run was complete or incomplete, using the totals already in scope: totalFiles for install, filesToUpdate.Count for update. I considered switching to a synchronous DownloadFile, but that would disturb the progress reporting built around the async call, and this way keeps the structure. A single field is enough because downloads happen one at a time under the wait. The handler writes it inside the same lock before pulsing, so the worker sees the value for the download it just finished. Deleting the file matters: with no file on disk, the next check sees the entry as missing rather than as a stale copy, which makes the file retry.

The manifest-failure branches in both InstallGame and the update routine return early. They set the status text but leave isDownloading true and never refresh the buttons. I'll reset isDownloading before the Invoke and call UpdatePlayButton inside it. GenerateLiveConfigFile reads the manifest root. If it runs after a failed retrieval, it would throw, so it should return early when manifest or its first child is null. That guard also keeps it from deleting the existing swgemu_live.cfg. Whether it actually gets called on that path still needs a look.

SetFPS uses Single.Parse on the maxFPS key, so an empty or missing value throws. TryParse with an early return leaves the exe untouched. That matches how the method already leaves an exe alone when it has no marker.

There is one small unrelated issue. The checksum FileStream opens with the default access, which requests write access, so a read-only client file fails. Opening it with FileAccess.Read fixes that. That stream is also never disposed, which I'm not addressing here.

Tests should cover the following. First, a manifest with one serveable file and one missing file. The install run should show one message box, end with "Installation incomplete: 1 of 2 files could not be downloaded.", and leave no leftover file for the missing entry. A following update click should fail on that file again and report "Update incomplete: 1 of 1 files could not be downloaded." Second, with an empty manifestAddress, both the install path and startup should end on "Could not retrieve manifest." with the buttons enabled. Third, an exe that does contain the marker but sits beside a freshly created config should come out of SetFPS byte-for-byte unchanged.